When the client lookup screen opens without the data folder's settings file, searching for a client fails. The search should still show the client's details, such as type and seller, and simply look for photos in the seller's folder under the working folder.

Today the search fills LBLtipo and LBLvendedor and then builds pathFotos from pathDatosLeido.PathDatosCompartido, the seller and "\\Fotos\\". The load comment already admits that pathDatosLeido stays null when the settings file is missing. In that case the property access throws during the search, so the client is not fully shown. The simplest fix is a null-conditional access on pathDatosLeido. When it is null, the prefix becomes null and concatenates as an empty string, which gives a relative seller\Fotos\ path under the working folder. The existing Directory.Exists check then decides whether any photos load. I prefer this to guarding the whole photo block, because the relative path is a reasonable place to look. I also need to update the load's summary comment.

A test should delete the desktop settings file, open FRMconsultaClientes, search "LUNA", and check that LBLvendedor reads the seller's name. That checks the seller still shows, but LBLvendedor is filled before pathFotos is built, so its value alone does not prove the search completes without throwing.